When zones are loaded from the stage JSON, a zone's scroll speed is read as 0 whenever its "manNum" entry is absent, even if "speed" is set. Zones without a man count therefore lose their configured scroll speed. Each zone should use its own "speed" value and fall back to 0 only when "speed" itself is missing. The misleading comment on the scroll adjustment branch should also be corrected.

In the zone loader, nScrollSpeed goes through Json_IsNull on obj[key][a_nLoadZoneNum]["manNum"] and then reads ["speed"].i. This is a copy-paste slip from the nManNum line above it. The result is that a missing manNum forces speed to 0. A zone that has manNum but no speed would also try to read a null speed node. The guard should test "speed" itself, matching how nManNum guards its own key. That keeps the default of 0 for a missing speed without making the value depend on an unrelated field. The other fields, holeNum, itemNum and connectedHole, stay unguarded. I'm leaving them alone here, though a missing key there probably needs a look too.

In the scroll update's else branch, fScrollSpeed - 120f is added to PosMove.x. The comment claims this slows the scroll. Since c_fOneScrollSpeed is -1, movement is along negative x, so a negative offset brings the scroll up toward the 120 target. I'll rewrite the comment to say that. A test should load zones with manNum present or absent and speed present or absent, and check that fScrollSpeed follows only "speed".